The paged category listing reports the wrong total. It counts every category under the node, inactive ones included, but the page should only be about active categories. The total needs to match the active categories so that paging and counts shown to users are right.

In this repository base class, the query that counts categories for a node, `_getTotalQuestionsCountQuery`, is protected. It counts every row in UserMaterialCategories for the given nodeId. There is also `_getTotalActiveCategoriesCount`, which adds the condition IsActive = true, but it is private. The derived repository that builds the `EntitiesPage<UserMaterialCategory>` cannot reach it, so it falls back on the unfiltered count. When a node has inactive categories, the reported total is larger than the set of active categories that the page is supposed to show.

The smallest fix is to make the active count protected, like its sibling, and have the derived class call it. I don't want to copy the SQL into the subclass. I leave the existing unfiltered query alone, because other callers probably rely on it. I should still check whether the listing query itself filters on IsActive, so that the entities and the total agree. A test should seed a node with both active and inactive categories and check that TotalCount equals only the active count.